Opening a project before any seismic file has been made active crashes while the file tree is built. The tree should still list every project file, showing all of them with the normal icon until one becomes active, rather than throwing a null reference exception.

The tree-building method reads App.ParallelSeismicFile.FilePath up front and then, for each entry in App.PST_Project.FileLst, calls activeFile.CompareTo(fileLst[i].FilePath) to decide between SELECTITEM_ICON and TREEITEM_ICON. When no file is active, App.ParallelSeismicFile is probably null, so the first dereference throws. Even if that object existed with a null FilePath, the CompareTo call would throw on the null receiver. Both places need handling, not just the first.

I'll make activeFile null when App.ParallelSeismicFile is null, and swap the instance CompareTo for the static string.Compare, which accepts null on either side. Null compared with a non-null path is never 0, so every node gets TREEITEM_ICON, which is what I want. I keep string.Compare instead of switching to equality so the ordinal and culture behaviour is probably unchanged. A test should build the tree with no active file and check that no node gets SELECTITEM_ICON. A second test should confirm that the matching node still gets SELECTITEM_ICON when a file is active.